Every layout configuration class answers the same layout-configuration questions: which layout type it is, whether it is editable, whether it has a default sort, which column options it supports, its standard columns and its supported buttons. Today the shared base class does not take part in that, so each layout repeats the plumbing. Each layout also writes its standard column descriptions by hand, with the member name and type spelled out as strings. The base class should own the shared answers and the sequence numbering. Subclasses should supply only what differs, and they should be able to describe a column from the source member itself so names and types cannot drift.

The abstract layout base already holds the shared collaborators: the info fields, the method cells and a LayoutButtonsFactory. It also has helpers such as the cell-type-to-display-type mapping. It does not implement the ILayoutConfiguration members itself. The subclasses do override LayoutType and SupportedColumnOptions, and they fill an mPropertyMetadata list lazily. So those members, and probably the backing fields, are declared separately in each subclass, each wired to the interface on its own. This is where the duplication comes from, and it is why one layout's standard columns can be numbered differently from another's.

My plan is to make the base class the single implementer. LayoutType, Editable and HasDefaultSort become MustOverride properties that implement the interface members directly, so each subclass has to state them and cannot forget one. SupportedColumnOptions differs because most layouts have nothing to say. I make it Overridable and back it with a protected mSupportedColumnOptions field, so by default it returns Nothing. A layout that has options, like the one keyed by AssignableToLayout.StandardProperty, overrides it and builds the dictionary lazily into that shared field. mPropertyMetadata moves up as a protected field as well, and a protected MustOverride PropertyMetadata gives the raw column list in display order. I keep it protected because callers should only see the numbered result.

GetStandardProperties then becomes one method in the base. It takes PropertyMetadata, runs SequenceCalculator.VerifyAndUpdateSequences on it with True, and returns it as IQueryable. That way numbering follows list order for every layout. It does work on the subclass's cached list in place, so calling it again simply renumbers the same objects, which seems harmless. GetSupportedButtonConfigurations just asks LayoutButtonsFactory for the buttons of the current LayoutType, and this is why LayoutType has to be abstract here.

For the hand-written column descriptions, one option is to keep the string-constant pattern the subclasses use and just share constants. That still leaves the Type string and the member name free to drift from the real source property. I'd rather add a protected helper that takes an expression such as Function() LayoutSource.Comment and reads the member name and the type from it. The ColumnType, ColumnId, selectors, IncludedInLayout and DisplayType arrive as optional arguments. Their defaults are StandardProperty, AnyTp, no selectors, Optional and Undefined. Mandatory is derived from IncludedInLayout.Mandatory.

There are some edge cases. A value-type member read through an Object-typed lambda arrives wrapped in a Convert UnaryExpression, so I unwrap one level before looking for the MemberExpression. If the body is still not a member access, I throw an ArgumentException that names the parameter. A Nullable(Of T) should report T's name, so that a nullable Double reads as "Double" like the hand-written entries do. The catch is that with an Object-typed lambda, TProperty is Object, so the reported type would be "Object". It is probably better to take the type from the member itself, and I should double-check how the callers use it. The new imports are Linq.Expressions, the EF Common namespace for SequenceCalculator, and the Model namespace for PropertyMetadataDTO. Subclasses that still declare their own copies of these fields or members will need them removed or turned into overrides, and I still need to check each one.

Tests should pin down several things. The helper should return the member name and the underlying type name for plain, nullable and boxed value-type members. It should map IncludedInLayout.Mandatory to True and reject a non-member lambda. GetStandardProperties should number sequences in list order. SupportedColumnOptions should be Nothing on a layout that does not override it. The supported buttons should come from the factory for the layout's type.